Two tests in PieceTests each build the same blocking UI element by hand: a 100-by-100 RectTransform named "UI" with a Text component, placed over the screen origin. The duplicated setup clutters the tests and invites drift if one copy changes. I want this blocking-UI setup defined once and shared by both tests, with no change in what either test checks.

The file already keeps short static helpers at the top, such as S, R and M, for repeated setup. Two tests repeat the same three lines. Each calls Game.Add<RectTransform>("UI"), sets sizeDelta to 100 by 100, and adds a Text component so the pointer at the origin counts as over the UI. The first test keeps the reference so it can later call SetActive(false) on its GameObject. The second, around Engine.Press and Engine.Release, only needs the UI to exist. The fix that fits the file is one more static helper next to M that builds and returns the RectTransform. I also want a short comment saying it is a 100-pixel-wide text around the origin that the pointer there is over, because the names alone don't say why the tests work.

Returning the RectTransform lets the first test keep using ui.gameObject. The second test can ignore the return value. I keep the name "UI" and the same size so hit-testing behaves exactly as before. No other file needs to change. Both tests should still pass unchanged: the first expects no events from a tap while the UI is up, and the second is about a release that happens while the UI covers the pointer.